Opening a voucher (sanad) that has no lines fails to load. Afterwards the form stops reacting, because its handlers keep skipping their work. An empty voucher should open cleanly with an empty grid. Any load failure should leave the form usable.

The loader sets isLoadingSanad and dontDoAnything, then creates every grid row in one call with grid1.Rows.Add(shB1.Rows.Count) and fills the rows by index. The DataGridView overload that takes a row count probably rejects zero, so a voucher with no lines throws there. The inner catch clears isLoadingSanad and calls SetRadif, but it leaves dontDoAnything true. The comment above says so outright. Every handler that checks dontDoAnything then keeps doing nothing, so one failed load disables the form.

I'll only call Rows.Add when shB1.Rows.Count is above zero. The loop already runs zero times in that case, so nothing else changes. I could instead catch the specific exception, but skipping the call is simpler and keeps the catch for real failures. I'll also reset dontDoAnything in the catch, so any failure, not just this one, leaves the flags clear, and I'll update the comment to match. Tests should cover two things: loading an empty voucher gives zero grid rows and no exception, and after a forced load failure both flags are false and the handlers respond again.